In the routine that deletes a customer category, the locals `dal_b` and `dal_a` say nothing about which table they work on, so the code is hard to read. Give them names that say which data-access object each is. Nothing about how the method behaves should change.

The method first deletes customers whose 分类编号 matches, using a `db_Customer` held in `dal_b`. It then deletes the category and its children (matching 分类编号 or 上级编码), using a `db_CustomerTree` held in `dal_a`. The letters b and a hint at an order, but the customer delete runs first, so the names mislead and tie to nothing. I'm renaming them to `dbCustomer` and `dbCustomerTree`, which follows the type names. This matches the same cleanup in the other files, such as `dbSoldalixInOrder` and `oPiaoTo`.

This is only a rename. The WHERE strings, the `SqlText` escaping, the order of the two deletes and the exception messages all stay exactly the same. Both variables are local, so nothing outside the method refers to them. A build is the main check. An existing delete test, if there is one, should still pass with the same rows removed.